The gold shop screen carries redundant code: it calls ToString on values that are already strings when parsing product lines, and it keeps a throwaway local just to set a card's coin label. This noise should go, as part of a wider cleanup, without changing behaviour.

Each line of gold data is split on commas into a string array. The code then calls ToString().Trim() on the first two pieces. Since val[0] and val[1] are already strings, ToString returns the same string, so Trim alone gives the same result. Parsing stays as it is. A line with too few fields still throws. Non-numeric gold still throws FormatException from int.Parse, as the comment says. When filling the cards, the code stores the SpriteText found under "total_coins" in a local, temp, and sets its Text once. Chaining the Find, the GetComponent call and the assignment in one statement does the same thing.

I am not adding null checks or changing how errors are handled. A card with no "total_coins" child still fails the same way, and the check that skips a GoldValue of 0 stays. Other files get similar tidying, and their casts probably need a look to make sure they don't change arithmetic. A test should confirm that a line like "Small, coins_100, 100" still gives trimmed names and a gold value of 100, and that a card's label still reads the gold symbol followed by the value.